Tapping the consumables category on the store categories screen does not open the equipment store. That category falls through to the generic category handling, so players cannot reach the medkits or the armor from there. When the equipment store does open, it also does not reliably start on its first tab. Tapping the category should open the equipment store, titled "Consumables", with the medkits' tab selected first. Buying a medkit or an armor there should charge the right currency and amount, add the item to the inventory, and put the armor on.

When a category plate is tapped, it checks its CategoryRefId. The support drone id goes to SupportDroneScreen through ScreensManager.Instance.SwitchTo with an Init call. Every other id goes to a generic branch that works from the game state's inventory. The equipment category has no branch of its own, so it ends up in that generic path and never reaches EquipmentStoreScreen. The fix is a dedicated branch for Config.EQUIPMENT_CATEGORY_ID that switches to EquipmentStoreScreen. Judging by the flow I want to test, that id is probably "consumables", but I'll confirm it in Config. I'll copy the drone case rather than try to fit the equipment store into the generic branch, which assumes a different kind of screen.

The second gap is inside the store screen. When it is shown, nothing resets its category tabs. I'll have it call CategoriesControl.SelectItem with InitiallySelectedItem and both flags true. I'll place that before the _isChanging guard, so the tab is reset even when a transition coroutine is already running and the plate rebuild is skipped. What each flag does exactly is worth a quick look, but I expect them to force the selection and notify listeners. Without this, reopening the store could land on whichever tab was last used.

An item can be on sale. In that case its plate shows BuyButtonSale instead of BuyButton. A test that always taps BuyButton would break as soon as a sale is configured, so I'll add a small helper. It finds the BigItemPlate by store item id and taps whichever buy button is active.

The test should boot without the tutorial, open the store from the bottom board, and tap the consumables plate. It then checks that the top board title reads "Consumables". On the first tab it buys si_medkit and asserts the plate's name, hard currency at 48, one more medkit in the inventory, and soft currency unchanged at 1000. That confirms the hard currency price is used first. Next it switches to the armor tab, waits a frame, and buys si_armor_01. It asserts the price label "300", soft currency at 700, armor_01 equipped, and the owned plate active. Finally it checks that commands were answered and no exceptions were logged.